The museum intro trigger script for Wobbly Island is hard to read because several locals carry generic names that say how a value was fetched rather than what it is. Names like componentElseParent, playerControllerByNetworkID, firstActiveMissionByType and item force a reader to trace back through calls to work out that they hold the player character, the player controller, the active museum intro mission, and a controller's previous camera focus. I want these locals renamed to describe their meaning, with no change in behaviour, so the trigger, cutscene and RPC paths are easier to follow and maintain.

The class has three places where locals are named after the API that produced them. In the trigger handler, the result of UnityExtensions.GetComponentElseParent<PlayerCharacter> is stored as componentElseParent. That value is then compared with previousCharacter for the 0.5 s re-entry debounce, assigned to previousCharacter, and used twice through GetPlayerController().networkObject to pick the RPC target owner and the network ID argument. In the Intro coroutine, each controller's current camera focus is held in a local called item before it goes into previousCameras. In the RPC handler, the result of GetPlayerControllerByNetworkID is called playerControllerByNetworkID, and the result of GetFirstActiveMissionByType<WorldMissionWobblyIslandMuseumIntro> is called firstActiveMissionByType. None of these names tells a reader what the value represents.

I'll rename them to playerCharacter, previousCamera, playerController and museumIntro. Each name says what the value is in context. previousCamera also matches the list it is added to, which makes the index pairing between previousCameras and controllers (the existing comment explains why nulls are added) easier to see. I considered shorter names like pc or mission. I rejected them because the class deals with both PlayerCharacter and PlayerController, and because other mission types may exist. museumIntro is specific without repeating the whole type name. The same kind of cleanup is going on in neighbouring classes such as WeatherSystem and WobblyIslandObservatoryDelivery, so this fits the wider pass.

Every change is local to its method and none of the names reach serialized fields, RPC signatures or public members, so no other file depends on them. I still need to check each method for shadowing. The class has fields previousCharacter and time, and previousCameras is used without this., like the local lists in the coroutine. A local named playerCharacter or previousCamera does not collide with any of them, but I will confirm there is no field called playerController or museumIntro on this behaviour or its base. If one exists, the new local would silently hide it.

The logic must stay exactly the same. The debounce still compares with previousCharacter and uses Time.time - time <= 0.5f. The RPC still goes to the owner of the character's controller with that controller's network ID. The camera loop still adds a null entry when a controller is missing. The intro still starts only when the mission exists, has not played, and at least one player is inside playerRadius. I will touch only the identifiers, not the conditions or the call order.

Because the behaviour does not change, no new test is needed, but existing coverage should still pass. A test should check three things: a second trigger from the same character within 0.5 s sends no RPC, the RPC goes to the right owner with the right ID, and previousCameras stays the same length as controllers even when an entry is null, so camera focus is restored correctly after the cutscene.